When a property sheet's definition changes in reference data, BMPropertySheet rebuilds itself by running Initialise again. Each run starts a new polling thread, and the thread from the earlier run keeps going. Over time a sheet that has been rebuilt several times has several threads refreshing it and submitting queries to the business model. That is wasted work, and the old threads never end. After a rebuild, exactly one polling thread should be active for the sheet. The thread from before the rebuild should stop and finish. A test should pin this down.

Initialise loads the sheet definition, builds rows and boxes, subscribes to model and reference-data changes, and then creates a BMPropertySheetRefreshThread. It wraps StartPolling in a new Thread named "MobileRefreshThread" and keeps that Thread in m_threadObject. The refresh object itself is only a local, so nothing can reach the previous poller later. The reference-group change handler calls Initialise again to rebuild. Its comment and the Initialise doc comment both say outright that each call starts another thread. So every definition change adds a thread, and the old ones poll forever.

The fix is to keep the refresh object in a field, m_propSheetRefreshThread. Before creating the new one, Initialise calls StopPolling on the old one, then stores the new one. I stop the refresh object rather than abort or join m_threadObject. Aborting is crude and unsafe mid-query. Joining inside Initialise could block the change handler while a refresh is running. StopPolling lets the loop end on its own. I still need to confirm that StopPolling really makes StartPolling's loop return within a bounded time, and that it does not only stop future ticks while the thread sleeps forever. On the first call the field is null, so there is a null check. If Initialise throws before it reaches the thread setup, the old poller keeps running. That seems acceptable, because the sheet then remains in its previous state. Both comments need updating to say the thread is replaced.

The test mocks a definition with one detail row of type totalSummedMeasure, category MEASURE, local business model source. CreateQueryObject returns a TextQuery, and the mocked SubmitQuery callback records Thread.CurrentThread. A query from the poller therefore tells me which thread is polling. After Initialise, I wait, probably up to about ten seconds in 100 ms steps, for the first recorded poller. I then raise OnReferenceGroupObjectChanged with version 2L to trigger a rebuild. Finally I assert that the first thread ends, with Join(5000) returning true.

The comment in the test assumes the polling thread refreshes the row at once, so a query appears quickly. If the refresh thread waits a full interval before its first refresh, the wait loop may time out. That is worth checking against GetTimerRefreshInterval's default. The list is locked because the callback runs on background threads.